The text dump of a scene describes each object by its text, dropdown, slider, sprite names, button and browser state. It says nothing about where an object sits, whether it is effectively invisible, or what colour it is tinted. Someone reading the dump therefore cannot tell a faded-out or zero-scaled object from a visible one. They also cannot tell where a world sprite appears on screen, or where a code-positioned UI picture sits in its panel. Each object's description should also carry its position, mark it as hidden when it cannot be seen, and give its tint when that tint is not plain white.

At present the part generator yields fixed tags for the components it finds: a text value, a dropdown with its options, a slider value formatted with "0.##" in the invariant culture, sprite and texture names in angle brackets, a button marked off or on, and the browser's last call. It never reads the transform or any colour. Position and visibility state are lost, and for games that fade, scale or move pieces by code, that state is often the interesting part. I want one more helper called after the sprite checks and before the button, so the new tags sit next to the picture they describe. It takes the Text, Image, RawImage and SpriteRenderer that have already been fetched rather than calling Get again.

Position needs two treatments. World objects, meaning a SpriteRenderer or anything with a Collider2D, are converted through Camera.main.WorldToScreenPoint, rounded to whole pixels, and skipped when there is no main camera. UI pictures are different. Their screen position depends on the canvas setup, and the useful number is the local position the game code sets, so I report localPosition relative to the parent's name. I do this only when there is a parent and the position is nonzero, so that ordinary layout-driven elements stay quiet. For colour I take the first of sprite, image, raw image or text that exists. Zero alpha, or a zero x or y scale, yields "[hidden]". Otherwise any colour other than Color.white is printed as hex, with alpha appended only when it is below 255. White is the default, so omitting it keeps the dump short.

The slider's number formatting is worth sharing with the new position output, so I move it into a small helper. The slider text stays as it was. Tests should cover these cases: a sprite with a camera yields screen coordinates; an image at the origin yields no position; an alpha-zero or zero-scale object is reported hidden; a white element yields no colour tag; a half-transparent red yields an eight-digit hex code.